When Flurry fullscreen ads are fetched or displayed, the debug log always reports the space as "TorrovikFullAds", no matter which ad space is actually used. The log should report the real configured ad space, so that ad activation can be traced accurately during debugging.

Right now, when an ad is active, the code calls FlurryAndroid.fetchAdsForSpace with flurryAdSpace. Later, when currentActiveAd is FLURRY, it calls FlurryAndroid.displayAd with flurryAdSpace. Both calls then log a message whose space name is the fixed literal "TorrovikFullAds". Whenever flurryAdSpace holds any other value, the log is wrong, and anyone reading it is led to believe the wrong space was requested. The position part of the message already comes from AdPositionToFlurryAdPosition(), so only the space name is hardcoded.

The fix is to build the message from flurryAdSpace, the same variable passed to the Flurry calls, in both places. That keeps the log tied to the actual value and avoids a second hardcoded name that could drift again. I considered adding a shared helper for the message. With only two call sites and a one-line string, inlining the concatenation is simpler. If flurryAdSpace is null, C# string concatenation produces an empty segment rather than throwing, so logging stays harmless. Nothing else depends on this text. A check should confirm that the logged space matches whatever flurryAdSpace is set to.